When a playback is loaded into a slot that is already in use, the old player in that slot is never stopped or released. It is just overwritten. This can leave a player still running or holding resources. Reusing a slot should fully stop and free whatever was there first.

At this point IsLoadingPlayback is already true. The current comment says that makes UnloadPlaybackObjects return at once, so the call to free the slot does nothing. CreateVIGILPlaybackWindow then overwrites nArrayIndex, and the old player is orphaned without being stopped or released. The fix is to let the unload actually run. I clear IsLoadingPlayback just around the call and set it back to true right after, before creating the new window. That way the rest of the loading path still sees the flag it expects.

Another option is to add a parameter to UnloadPlaybackObjects that bypasses the guard. That would touch the method's other callers. Toggling the flag here stays local. One edge case: while the flag is false, whatever the guard normally protects against could slip in, so that window needs to stay small. If UnloadPlaybackObjects throws, the flag stays false. That probably deserves a look, maybe a try/finally. A test should load into an occupied slot and check that the previous player is stopped and released, the form stays open, and IsLoadingPlayback is true again before creation.